The data-access class for the menu PC configuration table should build cleanly and follow the same declaration style as the other data-access classes. Several of its shared query methods have more than one signature, such as GetDataSet, GetDataSetSort, GetRecord and GetDataRow. Their declarations are not marked the way the matching methods in sibling classes now are. Because the class is split across partial files, this mismatch can stop the project from compiling. The goal is that every overloaded query method here compiles, with no change to what callers get back.

The file holds one part of the partial class clsDBzMenuPCConfig. It declares a family of Public Shared query functions. The ParamArray-based ones build their SQL from the supplied parameters: GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike and GetDataRow. The Guid-keyed ones use a precompiled SQL string: GetDataSet, GetDataSetSort, GetRecord and GetDataRow. Several names appear more than once here. GetDataSetSort has a ParamArray form and a Guid form. GetRecord has a Guid form and a ParamArray form. GetDataRow has three forms, all taking a connection and a transaction. None of them carries the Overloads modifier today.

VB only accepts overloads without any modifier if every declaration of that name in the class omits it. Once one declaration of a name says Overloads, every other declaration of the same name in the class must say it too. That includes declarations in other partial parts, because the compiler treats them as one class. The sibling classes clsDBmManufactoryRecord, clsDBPreDrilling and clsDBzConfiguration are being moved to Overloads on the same method names. Another part of clsDBzMenuPCConfig probably declares, or is about to declare, some of these names with Overloads. If so, the unmarked declarations here would fail to compile. I still need to check the other partial parts of this class to confirm which names they contribute.

I could remove Overloads from whatever other part uses it instead. But the rest of the data-access layer is moving towards marking these methods explicitly, so adding it here keeps the classes uniform. It also means a later overload of any of these names in another partial file won't trip the rule again. That is also why I mark GetDataSetLike and GetRecordLike even though each appears only once in this file. Overloads is allowed on a single declaration, and it keeps the family consistent if siblings exist elsewhere.

There is no behavioural effect. The class is NotInheritable and these methods are Shared. Overloads only affects how a declaration relates to same-named members in a base class, and it never turns hiding-by-name into hiding-by-signature in a way that matters here. Parameter lists, return types, SQL text and XML documentation all stay exactly as they are. Overload resolution between the existing signatures is unchanged.

The case I want to keep in mind is GetDataRow. A call with just a connection and a transaction matches both the two-argument form and the ParamArray form with an empty array. VB prefers the non-ParamArray candidate, and adding the modifier does not change that. The same goes for GetRecord and GetDataSetSort, where the Guid and ParamArray forms are told apart by argument type.

Beyond this file, every partial part of clsDBzMenuPCConfig needs the modifier applied consistently to each of these names. The sibling classes are already being updated in the same way. For testing, the main thing is that the project compiles. A small check should then confirm that GetDataRow with only a connection and transaction still reaches the precompiled overload. A GetRecord call with a Guid should still hit the keyed query, and one with SqlParameters should still hit the built query.